The grid's in-place editor exposes a public method that imitates pressing its button: for an ellipsis style it runs the edit-button click, and for list styles it drops the list down or closes it. This extra public entry point is not wanted, so it should go. Mouse and keyboard handling of the button should behave as before.

Today `ButtonClick` branches on `FEditStyle`. For `esEllipsis` it calls `DoEditButtonClick`. For any other style except `esSimple`, it toggles the list, calling `CloseUp(false)` when `FListVisible` is true and `DropDown()` otherwise. The editor's own paths look independent of it. `KeyDown` handles Ctrl+Enter for the ellipsis style itself, and mouse handling probably calls the same helpers directly. So this public wrapper only adds surface that callers could lean on. I'm removing it outright rather than hiding it behind `protected` or `internal`, because nothing inside the editor seems to need the combined toggle.

Before deleting it, I still need to search the project for any callers of `ButtonClick` on the editor. If grid code or designers call it, those call sites would have to use `DoEditButtonClick`, `DropDown` or `CloseUp` directly. Since nothing else is being edited, I expect no callers. A check should confirm three things: the project still builds, Ctrl+Enter still fires the ellipsis click, and clicking the button of a list-style editor still opens and closes the list.